When a finished stage leads straight into the next one, that next stage keeps the previous stage's rewards and goals. Its result screen then shows and credits the wrong experience, money and goals. The next stage should get its own rewards and goal tags, the same ones the stage choice uses when a stage is picked by hand.

On the path that goes straight to the next stage, Loading sets up things like MessionControl.attackType and the gun stats, but it never refreshes LevelSelect.exp, LevelSelect.money or ResultShow.Tags. Those values are probably filled only when the player picks a stage on the stage choice screen, so the chained stage inherits the earlier stage's values. I plan to fill them in Loading from the same tables, keyed on LevelSelect.nowID. Exp and money come from the rewardExp and rewardCash entries for the stage's rewardId in GameInfo.DicGameInfo. The tags come from the AchievementList entries whose locationId matches nowID. Repeating the stage-choice lookup keeps both paths in step. Only matching entries overwrite ResultShow.Tags from index 0, so old tags past the new count could remain. That still needs a look.

The mission test already chains into stage 10801004. It should check that the first tag is 104. It should then clear the stage and wait for the second DealMSG11. After that it should check that the result labels read 60 and 300 and that userMoney becomes 8550, so both the display and the credit are covered.